This business object no longer builds against the base attribute library. Its column mappings use domain and operation names that the library does not define, and it imports the attribute definitions as if they were namespaces. Sibling business objects have the same problem, each with its own invented vocabulary. I want this class to describe its columns with the library's actual column types and operation flags. The table name, keys, sizes and nullability must stay as they are, and each column must still take part in the same operations, so that create, search, update and delete keep behaving as before.

Right now every DatabaseColumn on this object gets its domain from descriptive names such as CodigosConsecutivosPKClaveMediana, ValoresNumericosAdministrativoSistemaLocal and IdentificadorUnicoRenglonPersistido. Its operations come from a CRUD type with members like Filtro, ValorPropiedad, ValorFiltro, ObjetoAnt and ValorSalida. The file brings these in with plain using directives for Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Base.BusinessObjects.BaseObjectATR. DatabaseTableATR is probably a type that holds the nested ColumnDomain and the operation flags, not a namespace, so those directives cannot resolve. The neighbouring objects show the same breakage in different forms, with CrudAction, CrudDatabase, Alfanumerico and Money. None of these names agree with each other, which tells me they were never the library's real names.

The fix I want is to import DatabaseTableATR with a static using. Then the operation flags can be written bare, as Crear, Buscar, Actualizar, Eliminar and BuscarRenglones, and ColumnDomain resolves from the same place. I am dropping the BaseObjectATR import because nothing in this file needs it once the flags come from DatabaseTableATR. I could add a local alias or keep a qualified prefix, but the other objects are moving to the same static import. Keeping one form across the business objects matters more than saving a few characters.

For domains, I am mapping to the plain storage type. The string codes Num_ResInv, Co_Art, Co_Uni, Sco_Uni and Art_Des become Char. The money-like values STotal_Art, STotal_Art_Teo, Total_Art, Total_Art_Teo, Cost_Unit and Tasa become Decimal, and RowGuid_Articulo becomes Guid. Sizes stay at 20, 30, 6, 6 and 60, and every Nullable = false and IsPk stays put. That way the column shape sent to the data layer does not change. I picked Char rather than VarChar to match how the margin and component objects map their code columns. It is worth checking against the table whether any of these columns is really variable-length.

The operation flags need real thought, because they decide which statements each column lands in. The key is mapped twice. Num_ResInv is the current value. It gets Crear | Buscar | Actualizar | BuscarRenglones, so it is written on insert and update, used on search, and used to fetch child rows. Num_ResInvOri keeps GetObjectOld = true and gets Actualizar | Eliminar, so the previous key still locates the stored row when the key is edited or deleted. This matches the pair in the margin object, and that pair is what lets a record change its key. I probably need to confirm that BuscarRenglones is right for this object's rows. Art_Des, Tasa and RowGuid_Articulo were output-only, so they get Buscar alone. That should keep them out of inserts and updates while still filling them when a record is read.

The columns that carry no CRUD argument keep relying on the attribute's default, whatever that turns out to be in the library. I am leaving that alone. Other files that still use the old names will need the same treatment before the project builds, and the component object's numeric CRUD = 2 probably deserves a look too.

A test should read the DatabaseColumn attributes through reflection. On Pk_Num_ResInv it should find exactly two entries. The Ori entry should carry Actualizar | Eliminar with GetObjectOld set, and the other should carry Crear | Buscar | Actualizar | BuscarRenglones, with both marked IsPk and Size 20. It should also check that Art_Des, Tasa and RowGuid_Articulo expose only Buscar, and that the domains come out as Char, Decimal and Guid as intended. A round trip that changes the key and saves would confirm the update still finds the original row.